Saving a message mapping crashes with a null reference error when no existing mapping was found or selected beforehand, for example when creating a brand-new mapping. Saving should still work in that case, keeping the name and the grid rows, instead of throwing.

In both save paths, after a loop that looks for an existing mapping, the code sets newMapping.Name from objMessageMapping.mapName. It then unconditionally copies Mappings and MappingType from selectedMapping. The loop above probably leaves selectedMapping null when nothing matches, which is the normal situation for a new mapping. The property access then throws before the grid rows in dataGridViewMapping are ever read.

I'll wrap the two copies in a null check and leave the name assignment and the row loop as they are. Both places have the same pattern, so both get the same guard. I'm not inventing defaults here. It still needs a look whether the later code handles Mappings or MappingType being left unset on newMapping, since the row loop may add to Mappings. A test should save with no prior selection and expect no exception. It should also confirm that an existing mapping's type and entries still carry over.